In TaskControl, the loops in hasTask, hasTrialTask and the list-dumping debug method cast each element with "as TaskVO". The loop variable is already declared as TaskVO, so the cast does nothing and only adds noise. Drop the redundant casts so the code reads plainly, without changing what these methods return or log.

Each of these methods loops over acceptList and acceptedList with a foreach whose loop variable is typed TaskVO. Inside the loop it assigns vo as TaskVO to a local task and then reads type, trial_lvl, or id and state from it. The foreach already converts every element to TaskVO, so vo is statically a TaskVO and the as-cast is a no-op. It also looks as if it could yield null, which misleads a reader into thinking the lists may hold other types. The fix is to assign vo straight to task. I could also drop the task local and use vo directly. I keep the local so each method keeps its current shape and stays easy to review.

Behaviour does not change. If a list held a non-TaskVO element, the foreach conversion would throw before the as-cast ran, both before and after this edit. A null element would hit the same null dereference either way. The same pattern probably exists elsewhere in the project and is worth a look. A test only needs to confirm that hasTask and hasTrialTask still return the same results for lists with and without matching tasks.